The learn monitor no longer builds cleanly. Its learn-outcome code disagrees with the dialogs and the runner. They expect outcome kinds such as done, cancelled, timed out and failed. They also create failure outcomes from just a kind, a message, an exit code and an stderr tail. The outcome records should fit those callers. A scan summary should also say whether it came from a drawing learn or a design scan.

This file declares its own LearnOutcomeKind with Completed, Refused, Error and Exception. Completed comes first, so a default value reads as done. The callers use different members: LearnOutcomeKind.Done and Cancelled in the dialogs, and TimedOut and Failed in LearnRun. Of this file's members, none matches anything they use. The enum the callers expect probably lives in another file now, so I drop the stale copy here rather than rename members. I still need to check that exactly one definition remains and that it has every member the callers use. The `outcome.Kind switch` that builds the dialog heading needs a look too. I also lose the guarantee that a default kind reads as success, and no code should depend on it.

LearnRun builds outcomes with only the kind, message, exit code and StderrTail, passed by name. The record's Counts, Scan and StderrTail parameters have no defaults, so those calls fail. I give them null defaults, and the named argument has to be spelled StderrTail. On LearnScanSummary I add a Drawings property that is true exactly when DrawingsTotal is set. A test should check that property both ways, and that an outcome built from only the first three arguments has null Counts, Scan and StderrTail.